The test that checks the online library's component manager clicks the "online macros" menu command straight after the main window starts, with no project open. That command is probably meant to be usable only inside a project. The test should open a new project first and wait until the command is enabled, so it exercises what a real user does.

Right now the test fetches the private field menuOnlineMacroes from Form1 by reflection and keeps it as a plain object. It finds the menu command bound to that context and calls PerformClick on it at once. Then it waits for loading to finish and the manager to close, or for a message to appear. If the command depends on an open project, the click may do nothing or may show a message, so the test is not checking the real path. I suspect the command is enabled only when a project exists, but I still need to confirm that.

So I call MainWindow.NewProjectAsync(kernel, form) before anything else. I cast the field to NCommandContext so I can read its enabled state. I then assert MainWindow.Until(menu.GetEnabled) before clicking. Waiting this way avoids a race with the UI updating the enabled state after the project is created. I also update the doc comment to say the manager belongs to a project. The assertions after the click stay as they are: loading completes, the manager is hidden, and no messages are shown.